The alliance permission matrix has no entries for three privileged actions: confirming or rejecting a Marshal's sanction, founding or relocating the Alliance Capital, and managing a Dawn Coalition (accepting, inviting to or leaving one). Without them, client and server cannot check these actions in one consistent way or give a readable deny reason. Each needs a rank gate. Only the King may confirm Marshal sanctions or manage coalitions. The King and Marshals may found or move the Capital, matching the existing capital founding rules.

The AllianceAction enum currently ends at StartCapitalProject. Its rule dictionary builds one AlliancePermissionRule per action: a minimum rank, an optional role bypass, a boolean flag, some null and zero slots, a human-readable "who" string, and a "what" phrase that deny reasons use. Nothing covers the three new actions. The UI and server paths that need them, such as capital founding and relocation through the network client, have nothing to call AlliancePermissions.Can or DenyReason with.

I'll append three enum values at the end so existing numeric values stay put, and give each a rule in the same constructor style. ConfirmMarshalDiscipline is King-only with the boolean flag set true, unlike its neighbours. It gates sanctions from a Marshal that exceed MarshalMaxPenaltyWithoutConfirmPct. I'll note that threshold in a comment and leave its enforcement where it already lives. FoundCapital takes Marshal rank with no role bypass. StartCapitalProject lets the Castellan through, but founding should match the rank test in CapitalRules.EvaluateFoundingRequirements. If the two checks disagreed, the UI could enable a button the rule evaluator then rejects. ManageDawnCoalition is King-only.

Callers elsewhere are being moved to the renamed ranks, roles and actions (King, Squire, Castellan, StartRally, None). Any call site that uses these new actions still needs a look. Tests should pin down a few things. A Marshal passes FoundCapital but a Castellan-only Squire fails it. Only the King passes ManageDawnCoalition and ConfirmMarshalDiscipline. DenyReason for each returns its "who" and "what" wording. Every enum value has a matrix entry.